The "copy the source's resolution unless it reads as 0 dpi" check is repeated in the image splitter, the resizer and the image copy helper. Each copy carries its own comment and could drift apart. All three places should share one behaviour and one explanation of the 0-dpi case.

When ImageUtils splits an image into pieces, it builds each small Bitmap with oldImg's pixel format. It then calls SetResolution with oldImg's horizontal and vertical resolution, but only when both are greater than 0. An image with no stored resolution reads as 0 dpi, and that value can't be set. The resizer in PictureResizeCore and the copy helper in ImageFileUtils have the same guard written out again. I'm moving it into a single public static CopyResolution(Image source, Bitmap target) in ImageFileUtils. Its summary documents the 0-dpi case, and all three callers use it.

The condition stays exactly as it is. Both resolutions must be above 0, and if either one isn't, the target keeps the resolution it was created with. So behaviour doesn't change. A test should check that a source with a real dpi gives a piece with that dpi. It should also check that a source reading as 0 dpi gives a piece with its default resolution and no exception.